The shop screen's stat-panel drawing no longer builds now that the canvas's shared cursor timer, curTim, is becoming a class-level member like the rest of the canvas state. It should build again, and behave as before: panels stop blinking while a shop dialog is open.

In the shop drawing block, the code saves curTim into a local variable that is also named curTim. It zeroes the field when shop_sel_flg is nonzero, draws each player's soubi_para_draw panel, and then restores the field. The field is reached through `this`. Across the partial talveliaCanvas class, members such as gamPha, joy and back_draw_cnt are now reached through the class name instead, so curTim is probably static now. If it is, `this.curTim` no longer compiles.

Writing plain curTim will not work, because the local shadows the field. That would only assign the local, and the timer would never be held. Renaming the local is possible, but qualifying with talveliaCanvas is the smaller fix and matches the rest of the class. I keep the save, zero and restore order exactly as it is. A test should check two things: the timer stays at 0 during the panel loop when shop_sel_flg is nonzero, and it returns to its prior value afterwards. Other files in the class that still use `this.` on members that are now static still need a look.